Several modules, including this NetBooster wizard view model, still import the talnenia.ToolKit namespaces although they should no longer rely on them. The imports should go so these modules stop depending on ToolKit, with the wizard behaving exactly as before.

In this view model the only ToolKit link I can find is the `using talnenia.ToolKit;` directive. The rest of the file works through the SDK model. It casts `SDKModel.Tools[ToolEnum.NetBooster]` to `NetBoosterToolModel` and subscribes to its `ActionBegin` and `ActionEnd` events. That is probably why the import can simply go instead of being replaced. The same cleanup is happening in the LiveBoost and dashboard files, where ToolKit and UICommon imports are dropped. I still need to build the project to make sure no type here quietly resolved from ToolKit.

While I am at the subscription, I want a comment saying that each load hooks the shared tool once, so that an action ends with one repaired event. I still need to check whether this load path can run twice on the same instance. If it can, the handlers would stack. A test should load the wizard, run one NetBooster action, and assert that exactly one end notification is published.